The menu items and alert-panel buttons on MainForm2 are wired to click handlers named after the controls (OnExitMenuItemClick, OnAlertPasteClick, OnAlertCancelClick and so on). Those names do not say what the handlers actually do, and several control names clearly do not match their real job. Reading the form code, nobody can tell which click loads or saves a file, exports CSV, runs a sweep or shifts the display. Every handler, and the helpers they call, should be named for its real action. The behaviour each click triggers must stay exactly the same.

Today the InitializeComponent code for MainForm2 subscribes each control's Click to a method named after that control. ExitMenuItem goes to OnExitMenuItemClick, RowsMenuItem to OnRowsMenuItemClick, and the hidden Alert* buttons go to OnAlertAddClick, OnAlertUpClick and the rest. Two buttons use inline lambdas instead. AlertSnoozeButton calls ShiftOffset(-5d). AlertTestButton reads TaskQueue.GetOffset(), adds half of analyzer.GetBinWidth(), writes the result back with SetOffset and calls UpdateOffsetDisplay(). The recordList subscribes OnRecordListChanged through AddChangedHandler. The trouble is that the control names tell you little. A menu item called ExitMenuItem probably does not exit, and the Alert* buttons look like span, step, zoom and amplitude controls. So the handler names copy a misleading name, and the form can't be read or maintained from its wiring.

My plan is to rename each handler for what it does and update every subscription here to match. ExitMenuItem becomes OnLoadRfeClick and EditMenuItem becomes OnSaveRfeClick. ViewZoomMenuItem and LogCopyMenuItem become the cumulative and step CSV exports. RowsMenuItem becomes OnRunSweepClick, ChartSaveMenuItem becomes OnSaveScreenshotClick and LogSaveMenuItem becomes OnResetBufferClick. ViewMenuItem becomes OnExitClick, LogClearMenuItem becomes OnClearConsoleClick and ExportMenuItem becomes OnAboutClick. The alert buttons become the amplitude, span, step, zoom and center-on-noise handlers. The helpers called from the lambdas get the same treatment: ShiftOffset becomes ShiftBottomAmplitude, and the TaskQueue accessors become GetStart and SetStart. The refresh after SetStart becomes iqz(). That name is unclear, and I should check it is really the method meant to refresh the start-frequency display.

Another option is to rename the controls themselves. I'm not doing that. Their Name properties come from ResourceStrings.GetString keys, and the fields are probably used all over the form code, so renaming them would spread much further. Renaming only the handlers keeps the work to method names and their subscriptions. The control fields, their Name, Size and Text, and their tooltips stay as they are. The other half of the form gets the same kind of rename: OnSweepModeChanged becomes OnDisplayOptionChanged, OnMainLayout becomes OnFormLayout, OnTabsResize becomes OnTabsResized, and OnRecordListChanged becomes HandleRefreshRequest. Any subscriptions to those, here or elsewhere, have to follow.

There are edge cases. Each wiring must land on the method whose body really performs the action, and no two handlers may be swapped. The Alert* buttons are close neighbours, for example up/down against zoom in/out and step against shift, so a slip there would compile fine and quietly change behaviour. The AlertTestButton lambda must keep its arithmetic exactly: current value plus half a bin width, written back, then the display refreshed. Only the names change. AlertSnoozeButton must still pass -5d.

Anything else that calls the old names still needs a look. That covers other partial-class files, TaskQueue's own definition of GetOffset and SetOffset, and any string or reflection reference. Keeping ShiftOffset or the offset accessors as old aliases would hide stale callers, so I'll rename them outright and let the compiler find the leftovers.

For tests, the build must succeed with no unresolved handler names. Beyond that, a test should check that invoking each control's click runs the same action as before. At minimum it should pin the AlertTestButton path: the start value moves by half of GetBinWidth() and the display refresh runs. It should also check that AlertSnoozeButton shifts the bottom amplitude by -5.